When creating a new notebook whose title already exists in the chosen folder, or whose title is left empty, the dialog does show the "already exists" message. But by then it has already replaced the open notebook's title, password and paths. The currently open notebook should stay untouched when creation is refused.

The new notebook dialog writes `noteBookPassword`, `noteBookTitle`, `notebookPath` and `noteBookFullPath` first. Only then does it check `FileIO.FileSystem.DirectoryExists(noteBookFullPath)`. When the check fails it exits, but the globals now point at a notebook that was never created, and the open one is lost. An empty title is the clearest case: the full path becomes just the chosen folder, which always exists.

The fix is to run the existence check before touching any global. It builds the path from `nnbPath.Text`, the separator and `nnbTitle.Text`, the same way the full path is built later. I'll keep it as a plain reordering rather than saving and restoring the old values, because nothing before the check needs the globals. The comment moves with the check, and the message text stays as it is.

A test should open a notebook, try to create one with an existing title and with an empty title, and assert that the original notebook's title and path are unchanged.